Gasoline in the land vehicle never runs down: the tank is topped back up to full every frame. The gauge therefore never moves, gasoline pickups do nothing visible, and running out of fuel never ends the run. Fuel should drain over time, pickups should refill it, and an empty tank should kill the vehicle.

In LandVehicleBehavior's per-frame update, right after the engine sound pitch is set and before the isDead check, m_currentGasoline is forced back to 1f. A comment next to it says this is why the tank never reaches 0 and running dry cannot cause death. I'll remove that reset instead of clamping it or adding a flag, because the drain (driven by gasolineWasteTime), the refill by VehicleValueRestore, and the death on an empty tank probably already exist and are just being overwritten. I still need to confirm that the drain clamps at 0 and that reaching 0 sets isDead. I also need to check whether any other test relied on the tank staying full.

The new test in J12_PickupsTests starts after DriveToTheSpot. It checks that the tank has dropped into the 0.9–0.99 range. It then triggers the gasoline pickup's OnTriggerEnter2D with the car's collider and expects exactly 1. Next it sets gasolineWasteTime to 1 and runs for 1.1 seconds, expecting exactly 0, which shows the drain clamps instead of going negative. Finally it presses the accelerator and expects the car not to accelerate and isDead to be true.